When a run has an active war at a city or at one of its counties, the city map gives no sign of it. The war marker on the city or county never appears. Hovering the place or clicking it does not lead to the war either, so the player cannot reach the war panel from the map. I want the map to show the war marker on any city or county that has a war in progress. Hovering and clicking that place should refer to that war, and clicking should open the war panel for it.

The per-place map scripts, PerShopStreetMap for a city's street and PeXianMap for a county, refresh their rebellion and event markers during update. They read the war index that hover and click use, but nothing sets that index from Mainload.WarEvent_Now, and nothing toggles the WarShow child. A war therefore stays invisible on the map, and the click has no war to open.

My plan is to scan WarEvent_Now for the row whose field 3 matches the place key. That key is "city|-1" for the city itself and "city|county" for a county. The first match gives the index, and no match gives -1. I follow the existing pattern of caching the last value, as PanJunID_Last and EventData_last already do, and only set WarEventIndex and WarShow when the value changes. The cache starts at -2 in initData, so the very first refresh always applies, even when the result is -1 and WarShow has to be hidden. Comparing plain strings keeps this cheap and consistent with how field 3 is written. Deleted rows shift the indices, but recomputing on every refresh handles that.

The test adds two war rows, one at "0|-1" and one at "3|2", then opens the map. It should check that WarShow is active on street 0 and county 3/2, and inactive on county 3/1. Hovering county 3/2 should report index 1 in MapCXInfoPanel. Clicking it should open CityXianWarPanel with City_XianIndex_Click equal to "3|2" and the right county name.